After the namespace reshuffle, `Match3.Events.Conversion` declares its runes as `Rune`, which now means the event class `Match3.Events.Rune` rather than the board rune in `Match3.Runes`. Conversion events must carry, and expose, actual board runes, so that callers building them and listeners reading them work as before.

With the events now living in `Match3.Events` next to an event class called `Rune`, the bare name `Rune` inside this namespace binds to that sibling event type. A type in the enclosing namespace wins over a `Match3.Runes` import, assuming there is one at file level. So both constructors, the empty-array fallback and the public `Runes` property are typed against the wrong class. Code elsewhere that passes `List<Rune>` of board runes, or reads `Conversion.Runes` expecting board runes, then breaks.

I'll qualify the type as `Runes.Rune` everywhere in the class. A type alias would also work, but here the plain qualifier is enough. I'm also doing the same in `Destroy`, which has the same shape. The property is itself named `Runes`. That doesn't get in the way, because the qualifier only appears where a type is expected, and there it resolves to the `Match3.Runes` namespace rather than the property. Behaviour stays the same otherwise: a null list or array still becomes an empty array. A test should build a `Conversion` from board runes, both from a list and from null, and check that `Runes` holds those runes or is empty.